The area-export code in the Parser copies each area's fields and each map file's id and data into local variables that are used only once, right before building a line or writing a file. This adds clutter around the format comments. Tidy this so the code reads more directly, with output unchanged.

In the area loop, after fetching `map` from `maps[mapParentID]`, the code copies `ar.name`, `ar.startX`, `ar.startY`, `ar.endX` and `ar.endY` into locals and then concatenates them into `map.data` as "name;left;top;right;bottom\n". The file loop does the same with `f.data` and `f.id` before calling `File.WriteAllText`. None of these locals is reassigned or used twice, so each one is just an alias. I'll read the fields inline. That keeps the comments describing the line format and the directory requirement right next to the statement they explain.

The only thing to watch is that the generated text and path stay byte-for-byte the same. The field order, separators, trailing newline, the "Text/areas/map" + id + ".txt" path and the UTF8 encoding all stay as they are. The null checks stay in place, and so does the existing fragility around names containing ';'. A test should write a few areas across two maps and compare the resulting files with the current output.